The report engine's per-cell debug tracing still uses an older recorder type. That type is being replaced across the report code, so the band-filling code here no longer builds against the shared holder field or the overridden evaluation signatures. When debug mode is on, it should create the new recorder for each cell and take the cell's final value from it. Debug output should stay the same.

This file fills band cells. When `this.ReplicaSet` is true, it gives each evaluation a fresh recorder: in the per-ordinal loop through `genericResult.TestTemplate`, and in the repeated `fastSizing` loop just before `Referenced = j` and `RunAndWait`. Later, in a `checked` block, it writes the cell by calling `genResult.TestTemplate.TestNow(this.OldOffset, genResult.DefaultMember)`. `GatesSample.TestTemplate` is being retyped from `SsaVariable` to `NewTypeContext`. Every `FindAllValues` override and `DropsDatabase`/`TestAll` now take the new type, and its members have new names (`GetChars`, `ReadFieldType`, `SetRangeIL`). So this file has to switch too, or it will not compile.

I'll replace both constructions with `new NewTypeContext()` and call `SetProcedures` where `TestNow` stood, with the same arguments. I'm assuming `SetProcedures` returns the cell value just as `TestNow` did. I'll check that before relying on it, because otherwise the written values change. The `ReplicaSet` guards and the per-iteration `GetPackages()` calls stay as they are. A test should run a report with debugging on and off, through both the plain loop and the `fastSizing` loop, and check that cell values and debug text match what they were before.